When the Tunable White feature loads its data, either from the device data or from a script, the rated lumen, rated current and physical warmest colour temperature values (plus the physical coolest value on the script path) are stored in the view model as `int`. The colour coordinate fields next to them, such as `WarmX` and `WarmY`, are stored as unsigned 16-bit values. These fields are all 16-bit unsigned quantities and should be handled the same way, so that code reading or writing them back does not run into a type mismatch.

Both loading routines in `TunableWhiteDataHandler` follow one pattern. They fetch a `DataTable` for each feature item, either from `data.ItemData[...].FeatureData` or from `Script.GetData(...)`, take the value from `Rows[0]`, and assign it to the matching property's `Value`. Each 16-bit field's cell holds a `UInt16`, so each of those lines first unboxes it as `UInt16`. For `CoolX`, `CoolY`, `WarmX`, `WarmY` and the others that is the end of it. But `CoolRatedLm`, `CoolRatedCurrent`, `TcPhysicalWarmest`, `WarmRatedLm` and `WarmRatedCurrent` in both routines, and `TcPhysicalCoolest` in the script routine, go on to widen the value to `int` before assigning it.

That extra widening is the problem. If these properties are declared to hold a `UInt16`, an `int` cannot be assigned to them implicitly. If `Value` is typed loosely, an `int` gets stored where sibling fields store a `UInt16`, and a later unboxing cast to `UInt16` on the save or compare path would throw. I still need to look at the declared type of these view model properties to know which case applies. Either way, these values are 16-bit unsigned on the device side, so the model should carry them as `UInt16`, the same as the coordinate fields.

The fix is to drop the `(int)` step and assign the unboxed `UInt16` directly, matching the neighbouring lines. I am not adding a `Convert.ToUInt16` call or any other conversion helper. The unboxing cast already asserts the cell's type, and the coordinate lines rely on that same assertion. Keeping one idiom for every 16-bit field makes the two routines easy to compare line by line.

Range is not a concern. Every value passes through `UInt16` first, so nothing outside 0 to 65535 can reach the model, and removing the widening loses no information. The one real failure mode is unchanged: if a cell holds a boxed type other than `UInt16`, the unboxing cast throws whether or not `(int)` follows it. The byte-typed `LightOutputOverTc` is untouched. On the device-data path, `TcPhysicalCoolest` keeps its `(int)(UInt16)` form, so I should check whether that line needs the same treatment for consistency with the script path.

I also need to check the code that goes the other way, the save or comparison logic that reads these `Value` properties back out. If any of it casts to `int` because it expects the old stored type, it has to agree with the new one. The view model's property declarations also need a look, to confirm they really are `UInt16` rather than `int`. If they are `int`, this change still compiles, but it is purely cosmetic.

A test should load a data set and a script whose rated lumen, rated current and physical Tc cells hold `UInt16` values, including 0 and 65535. It should assert that each property's `Value` equals the input and is of type `UInt16`, exactly as for `WarmX` and `WarmY`. A round trip test, loading and then writing back through the handler, would confirm that nothing downstream still expects an `int`.